When a key is selected on the key-assignment page, the radio button for its current media, mouse or light function is not always shown correctly. Depending on the function code, the previous choice in that group may stay checked next to the new one. For light functions the wrong group is cleared entirely. The page should show exactly the one matching option checked in the right group for every assigned function, so users can trust what they see before they change a key. The same lookup fault in the other key-selection path should be fixed to match.

When a key is picked, this block selects its function in `list_Functon`. It then checks whether the key's `cbFunctionIndex` belongs to the media, mouse or light radio groups. The membership test and the final `IsChecked = true` lookup both read each button's Tag as a hexadecimal string via `Convert.ToByte(v.Tag.ToString(), 16)`. The `unCheck` call in between does something different: it searches by comparing the raw Tag string to `cbFunctionIndex.ToString()`, which is decimal.

The two forms agree only when the code is 0–9 and the Tag is written as a single digit. For a Tag like "10" the hex value is 16, and the decimal string of 16 is "16", so the string match fails. Tags containing A–F can never equal a decimal string. In those cases the `Find` passed to `unCheck` probably yields null, so the group is not reset the way the following check expects. The light branch has a second fault: it searches `RabMouseList` even though membership was established in `RabLightSetting`. So for a light code it either finds nothing or touches the mouse group.

I'll make the `unCheck` lookups use the same hex comparison as the `Exists` and `Find` calls around them, and point the light branch at `RabLightSetting`. Changing the Tags to decimal instead would also line things up. But every other comparison here, and the `Exists` and `Find` calls in the other handler, already treat Tags as hex, so the odd one out is the decimal string match, and that is what should change. This doesn't introduce a new parse failure. `Exists` has already run `Convert.ToByte(..., 16)` over the same list in the same order up to the match, and the new `Find` stops at that same element, so it parses no Tag that wasn't parsed a moment earlier.

The other key-selection path has the same decimal-string pattern inside its `Where(...).ToList().Find(v => true)` calls for media and mouse. It needs the same hex comparison so both paths behave alike. I'll also check whether its light branch repeats the `RabMouseList` mix-up. What `unCheck` does with a null argument is worth a look, but once the lookups match it should always get the button that `Exists` found.

A test should select a key whose function code has a hex Tag above 9 or containing a letter, in each of the media, mouse and light groups. It should assert that afterwards exactly one button in that group is checked and that it is the matching one. A light-code case should also confirm that the mouse group's state is left as it was. Single-digit codes should be covered too, so the cases that already worked keep working.